When images are inserted into PowerPoint table cells, every image leaves a temporary file behind in the temp directory. Each bitmap also stays in memory until garbage collection. Reports with many images fill the temp folder and hold unneeded memory and handles. Once a picture is in the slide, its temporary file and bitmap should be cleaned up.

Right now, for each image the loop asks System.IO.Path.GetTempFileName for a file. It writes the extracted bitmap (curImage) into that file, adds it to the table cell as a picture, and sizes the column and row. Neither the file nor the bitmap is ever released afterwards, so both leak once per image. If extraction fails, curImage is set to the shared BMP_ERROR_IMAGE bitmap from Resource.getImage and saved instead. That object probably comes from a resource cache, so disposing it could break later fallbacks.

I'll clean up after the sizing block, once the picture is embedded and the file is no longer needed. The delete goes in a try/catch that swallows errors, because failing to clean up should never abort slide generation. A flag set in the catch path tells me whether curImage is the error image, and I dispose only when it is not and is not null. A test should check that the temp files are gone after rendering several images, and that two failing images in a row both still get the error picture.